In the fixed-asset XLS export, a row whose asset has no codes gets no code cells at all. The element's code values then shift left and land under the asset-code headers. For example, an element code "B-1" appears under "Kod ST: A" instead of "Kod elem. ST: B". Every code value should sit under its own symbol's header, even when the asset or the element has no codes.

In ExportStToXls each row writes the asset fields and then the element fields (name, characteristic). After that the dodajKody lambda runs, once for the asset's codes and once for the element's. Today the lambda does its work only when obj.Kody.Count > 0. Inside, it creates one empty cell per known symbol and fills them by symbol. So an object with codes always gets a full, aligned block. An object without codes gets no block at all, and every later column in that row slides left. The element block comes after the asset block. An asset without codes therefore pushes its element's codes into the asset-code columns.

I want to change the guard to symboleKodow.Count > 0. Then the block of empty cells is always emitted whenever there are headers for it, and the cells simply stay empty for an object without codes. That keeps the existing fill-by-symbol logic untouched. The other option is padding at the call sites, which would repeat what the lambda already knows. When there are no symbols at all, nothing is emitted, which matches the header row. I'll also update the comment above the lambda.

The test builds two assets. ST/1 has code A and an element without codes. ST/2 has no codes and an element with code B. The test expects three rows and "Kod elem. ST: B" directly after "Kod ST: A" in the header. It also expects "B-1" in that same column in ST/2's row.